In the manual filling-curve table form, after the user picks which piezometer columns to use, the routine closes the selection window and ends without showing anything. Users need to see each chosen piezometer's level plotted against the reserve, the way filling curves are normally read: reserve on the horizontal axis, level on the vertical. That lets them check the table visually. Without a chart, the selection step produces no visible result.

Today the routine copies ventana.nombrescol into nombrescol, disposes the selection window, and returns, so the chosen columns are never used. The data is already in midataset.Tables(0). Column 3 holds the reserve, and each chosen name is a column of levels. I'll build one XY chart through funTrasero.clsGrafico. It gets one series per chosen column, with the reserve as X and that column as Y, and I'll open it through frmGrafico.Instance. Using the existing charting library keeps titles, axis labels and colours consistent with the rest of the application, so I won't draw anything myself. The axis labels come from the funHidro constants for reserve and level, with hm³ and the msnm unit, and the title reuses Me.Text.

Each row can have blanks or non-numeric cells in either column, so I'll add a point only when both values pass IsNumeric. That way one bad row drops out instead of throwing. The series arrays are 1-based, so I'll seed both lists with a dummy 0 at index 0 before the real points. A column with no numeric rows then yields just that seed, which should probably still draw harmlessly, though it's worth a look. Colours come from funGDI.colorAleatorio, so they vary between runs. A test should pick two columns, including one with a non-numeric cell, and check that the series count matches and that the skipped row is absent from both X and Y.